16-digit card numbers starting with 309 followed by any digit other than 5, such as 3096000000000009, are classified as Diners instead of JCB. Only the 3095 prefix should count as Diners, so that those 309x cards are reported as JCB.

Inside the branch for numbers starting with 3, CreditCardType tests dinerPattern before jcbPattern. dinerPattern includes the bare 309 prefix, so every 309x number returns Diners before the JCB check runs. jcbPattern covers 309 followed by anything except 5 (the 30(?:8[89]|[9][^5]) alternative), so these two overlap on 3090–3094 and 3096–3099, and Diners always wins. The comment even says this overlap is intentional, which is the bug.

I could move the JCB check ahead of Diners. Narrowing Diners from 309 to 3095 is cleaner, though, because it makes the two patterns disjoint on the 309 range and the order stops mattering. I also need to rewrite the comment. One edge case: a 309x number (not 3095) that is not 16 characters long no longer matches Diners. Per the comment, it probably falls through to Amex. The test should assert that 3096000000000009 is JCB, and the existing Diners case 30569309025904 should still pass.